The app's server addresses come only from the bundled JSON settings, so the Android app cannot run against a replacement results service, such as a local one for tests. One environment setting should point every client at that other service.

Right now the host builder adds the bundled settings stream to the configuration. SwimLaneLiveServerUri, LivetimingMedleyReaderStaticServerUri and DranoRaServerUri are read from there, and nothing later can override them. The start-up tests want the meet list, the club logo download and the awards view model to talk to a results-service replacement. Editing the JSON or adding a test-only build would hard-wire that choice. I'll read LTM_SERVICE_URI from the environment and, only when it is set, add an in-memory collection after the JSON stream. Sources added later win, so all three keys take the single value. When the variable is unset, configuration stays as before.

One URI serves all three clients, so the replacement has to answer all of their routes. A test should set the variable, run StartUp.Init, and check that the meet list, the logo and the awards all load from the fixture.